The compute test only exercises the in-editor refresh on a model already in memory. It never covers the path an outside program uses through IEFM: open a saved project and compute it hidden. That path should also write a result for each regime, and a test should prove it.

Right now the test builds a model with two regimes, "Existing" and "Proposed". It sets up a relationship that frmCanceller will evaluate, then calls efm.Compute(True) on the UI thread and pumps until ComputeComplete fires. That is the editor's own refresh. An automation caller never gets there that way. It goes through Compute_WATPlan_Historical, which takes a folder and a project file name and loads the project from disk. So the in-memory state the test has set up never reaches that code unless the project is saved first.

I call efm.SaveProject() after the relationship is configured. Then I call Compute_WATPlan_Historical with model.WorkingFolder and "river.efm". I pass False and True. I take the last argument to be the hidden/no-UI flag, but I still need to check the signature to confirm what each argument means. The saved file name also has to match what NewModel sets up. I rename the test and add a summary that describes the scenario. The existing assertions on each regime's result stay as they are, so the test pins down that both regimes get results after a reload from disk.